In the EVDO diagnostics for Mode02 rules 20 and 21, two local booleans are called flag1 and flag2. Their names say nothing about what they track. The comments beside them have to explain what each one means, so a reader cannot follow the rule logic from the names alone. I want these booleans named for what they mean: whether no up WAN interface has a flow policy, and whether some up WAN interface is missing one. Rule behaviour and reported results must stay exactly the same.

Today flag1 starts true. It is set to false when the matched "interface <name> … !" block of any up WAN interface in wanupls also matches the flow-policy pattern. When it stays true, rule 20 is reported with the regex of all up WANs, and the code goes on to clear results. Rule 21 is guarded by !flag1. Inside it, for a WAN that has a policy, flag2 starts false. It flips to true, and the interface is added to ls, for every other up WAN whose block does not match the policy pattern. If flag2 is true, result 21 is added for that WAN.

The generic names make the reader keep these meanings in their head, and the comment on flag1 has to state it outright. I'll rename flag1 to noFlowPolicy and flag2 to missingPolicy. The first name reads as "no up WAN interface block mentions flow-policy", and then the guard "if (!noFlowPolicy)" reads as "some WAN has a policy". That fits the rule-21 comment. I'll keep the polarity exactly as it is rather than flip it to something like hasFlowPolicy. Flipping it would mean rewriting both conditions and the initial value, and that is a place where a logic slip could creep in during what should be a pure rename. The comment about flag1 gets updated to use the new name.

Both are locals within this block, so nothing outside needs to change. I should still search the method for any later uses of flag1 or flag2 so that none is left stale. No behaviour change is intended. A test can pin this down by running the existing rule 20/21 cases unchanged. Those cases are: no up WAN with a policy yields only 20; a mix of WANs with and without a policy yields 21; all WANs having a policy yields neither.